The account-contacts billing code carries needless noise that makes it harder to read and maintain. Every error result built here casts the applet to object before passing it, though nothing seems to require the cast. The responsible-party name is cut to fit the account's Customer field using a bare 85 written out twice, so the limit has to be kept in step by hand with the field it protects. Please tidy both without changing behaviour: the same errors with the same codes and messages, and the same truncation at the field's real capacity.

Today this class reports failures by adding new Result objects to a running result, and each call passes `(object) this` (or `(object)this`) as the first argument, with a severity level, a numeric code such as 0, 3 or 4, and a message string. The cast is spelled inconsistently, with and without a space, and it adds clutter to every error path: the null AccountContact checks in OnChangeSeasonalEffectiveFromDate, SwapContactInformation and SwapSeasonalInformation, the exception handler that reports exception.Message, the missing-control checks for the account number and address edit boxes, and the catch blocks in the build, create, delete, fill, load and synchronize helpers.

The cast only converts `this` to object, which happens implicitly anyway if the Result constructor's first parameter is object. So dropping it should compile to the same call. The one risk is overload resolution: if Result has another constructor whose first parameter is more specific and would match this class, removing the cast could quietly route these calls to a different overload. Before removing the casts everywhere I need to look at the Result constructors and confirm that no such overload exists, or that it behaves the same. I keep the codes, severities and message text exactly as they are.

The second cleanup is in the code that copies the responsible-party name onto p_objAccount.Customer. It checks `strResponsiblePartyName.Length > 85` and, if so, assigns `Substring(0, 85).Trim()`. The comment above says Account.Customer can hold only 85 characters, but the number is repeated as a literal in two places with nothing tying it to the field. I want both places to refer to Account.CustomerLength so the check and the cut always agree with the Customer field. I still need to confirm that this member is reachable from here, that its value is 85, and that it is usable in both the comparison and Substring. If it reports a different number, this is no longer a pure refactor. A local constant would also work, but that just moves the magic number; keeping the limit on Account keeps it next to the property it describes.

The edge cases in the truncation stay as they are. A name of exactly the limit is not truncated, because the test is strictly greater-than. A longer name is cut to the limit and then trimmed, so trailing spaces at the cut can make the stored value shorter than the limit. Names at or under the limit go through the else branch, which I am not touching. I leave the comment in place, since it still describes the constraint correctly.

Related clarity work happens nearby: a misspelled capacity date variable is corrected, the responsible-party name and date variables that were misleadingly called AccountStatus get accurate names, and a contact variable gets the usual object prefix. Those are renames within their own methods, so nothing in this class depends on them. Beyond the overload check and the constant's value, nothing else should need to change.

A test should check that a responsible-party name longer than the limit ends up in Customer cut to the limit and trimmed, that a name of exactly the limit is stored unchanged, and that a shorter name passes through as before. For the error paths, one or two representative failures, such as a missing AccountContact component or a duplicate identity in AddAccountContacts, should still produce a Result with the applet as sender, the same severity and code, and the same message text.